Reports have three problems. When the data fetch fails, or is cancelled, the report silently shows an empty table, which looks exactly like a period with no activity. Grouping by a date or numeric column crashes while the subtotal rows are being built. The period comparison pairs rows by position, so if the two periods list their products, routes or shifts in a different order, values for different items end up side by side. Wanted: fetch failures surface as errors, grouping works on any column type, and comparisons line up the same item across both periods.

Today FetchDataAsync catches every exception, logs it, and returns a new empty DataTable. That includes cancellation through ct. A caller cannot tell a broken query from a quiet week, and the comparison path inherits the problem: if either period's fetch fails, the merge simply has fewer rows or none. I want to keep the log line and rethrow. Probably other callers of FetchDataAsync rely on never seeing an exception, and they still need a look so the UI reports the failure instead of crashing. Cancellation will now propagate as well, which is what a caller passing ct expects.

In ApplyGrouping, the subtotal row writes "Subtotal: {key}" into the group column. That only works when the column is a string. For a date or number column, the DataTable assignment throws and the whole grouping fails. I could convert the column to string, but that changes the type the rest of the report and its exports see. Writing DBNull.Value into a non-string group column is simpler: the subtotal row is still added with its summed numeric values, and only its label cell stays empty. For text columns the behaviour stays as it is now.

The comparison merge loops i up to the larger row count and reads period1.Rows[i] against period2.Rows[i]. The comment already admits the result only means something if both periods share the same order. Query results do not guarantee that, and a product present in one period but absent in the other shifts every row after it. I'll pair by content instead. For each period1 row, I take the first still-unpaired period2 row whose text key columns (product, route, shift) match. The remaining period2 rows go at the end, so the row count becomes period1's count plus the unmatched leftovers. I match only on string key columns because date or numeric keys would differ between periods by design, and that would stop anything from pairing. Keeping the period1 side indexed by i keeps the existing key-copy and v1 logic untouched. Only the period2 reads switch to the paired row, which may be null.

Some edge cases. Duplicate labels pair up in order, because a matched row is removed from the unpaired list. If a table has no string key columns, every label string is empty, so each period1 row takes the first unpaired period2 row. That falls back to the old positional pairing rather than failing. An unmatched period1 row gets no period2 values. An appended leftover has no period1 row, so its keys come from period2. The quadratic search is fine at report sizes.

The comparison chart has to agree with the merged table. Right now it adds period2 bars without reading their names, so they land on period1's categories by position. It should place each period2 bar under its own name and add a category for names period1 lacks. The NIR window changes are unrelated to this file.

Tests should pin down three things. Grouping an orders fetch by its date column must still add subtotal rows, with an empty date cell and the summed quantity. Two production tables with products in different orders, plus one product only in the second, must merge product by product, with the extra product appended last. The chart bars must sit under the matching labels.